Golf course pieces are pooled and reused. When a hole comes back from the pool, it can still show the distance readout from its previous use, which gives stale or wrong information on a fresh hole. A respawned hole should start with no distance displayed, just as its flag starts lowered.

When the spawner sets up a pooled piece, it places the GolfHole at holePos and calls raiseFlag(false), then moves the GolfHoleTee to the same spot. A comment there already notes that pooled pieces can come back with their flag down and their tee up. What it does not reset is the hole's distance display. So if the display was turned on while the piece was last in play, it stays on once the piece is reused. I will add a matching reset for the distance, alongside the flag reset, and update the comment to match.

GolfHole probably needs a new hideDistance method, taking a bool in the same style as raiseFlag. I still have to check what that bool means and make sure that hideDistance(false) really leaves the readout hidden. I could clear the display when the piece goes back to the pool, but resetting at spawn keeps all the reuse cleanup in one place. A test should take a piece whose distance is shown, let it be recycled, and check that it comes back hidden with the flag still down.